When a page in the Enrol section hits an error, its catch block is supposed to append a line to UserError.txt and send the user to PageError.aspx. If the user's session has expired or Eo_UserLog was never set, the logging itself throws. The original error is lost, the user never reaches the error page, and the log file can stay open and block later writes. The error handlers should always record the failure, with a blank user when none is known, release the file, and redirect as intended. The same pattern repeats across many pages and should be fixed everywhere.

Each catch block in this file builds a path with Server.MapPath, opens a StreamWriter in append mode with Unicode encoding, writes the exception message, the full exception, Session["Eo_UserLog"].ToString() and the time, then writes a separator, calls Close, and redirects to PageError.aspx with the message. Calling ToString on the session value throws a NullReferenceException whenever that entry is missing, which is common after a timeout. That new exception escapes the catch block. The writer has already been opened but Close is never reached, so the handle to UserError.txt stays open until finalization, and the redirect never happens.

I'll switch the session read to Convert.ToString(Session["Eo_UserLog"]). For null it returns an empty string, so the log line is still written with an empty user field. I'll also turn the writer into a using declaration, so it is disposed on every way out of the scope, including a failed WriteLine or the abort Response.Redirect may raise. A full try/finally would do the same, but it adds noise to a block copied across many files. The using declaration keeps each edit to one line. The explicit Close can stay, because disposing an already-closed StreamWriter does no harm. A using declaration needs C# 8, so I should check that the project's language version allows it.

The identical block appears in several other pages under SRMP.Enrol and SRMP.DepartmentManage, including variants named sw that use System.Text.Encoding. All of them get the same two edits so the behaviour is consistent. A test should raise an exception in one of these handlers with Eo_UserLog absent. It should confirm that a line lands in UserError.txt with an empty user field, that the redirect to PageError.aspx still happens, and that a second failure right afterwards can append to the file again.